The play-mode tests for a run check jumping and running, but nothing checks that swiping down makes the hero attack and throw the weapon forward. Add coverage for this so a regression in the attack gesture gets caught. Also tidy the start-of-run panel assertion so it reports the expected and actual values.

Right now StartRun clicks through the character and item panels, waits 2.1, and then asserts with Assert.True that UILogic.m_pIns.CurPanelName is PANEL_NAME.MAIN_PANEL. On failure the message is the joined Output log, not the two values. Assert.Equal gives a clearer failure by showing what panel we actually landed on, so I'll switch to that. I'll lose the Output dump, but the panel mismatch is the more useful thing to see.

For the new test I'll follow the existing jump tests. Call StartRun, send "swipe down", and check right away that RoleControl.m_pIns.m_characterState is CharacterState.Attacking. After "wait 0.4" I find the Weapon with Object.FindObjectOfType. I check that it has been detached, so its parent is null, and that it has moved well ahead of the hero, more than 3 units in z. A weapon still held in the hand, or one that was only spawned, would fail that check. I'll put both positions in the failure message so a short throw is easy to diagnose. FindObjectOfType assumes there is only one Weapon in the scene, which probably holds, but it's worth checking.